The orbit editor class has a few misleading local names that make the code harder to read and review. The core project metadata field carries a stray "2" suffix even though there is only one such field. The shader-compile catch block uses an unusual exception variable name and calls ToString explicitly inside an interpolated string. The mouse-drag offset code stores pixel sizes in variables named as if they were normalized device coordinates, which needed a comment to explain. I want these cleaned up so the names say what they hold, with no change in behaviour.

Today the class keeps two metadata objects: projectMetadata of type OrbitProjectMetadata, and a ProjectMetadata field named coreMetadata2. Save and Export both fill coreMetadata2 through tabsManager.ApplyUIToMainProjectMetadata. Save copies its author, website, socials, social URLs and store link into Utils.SaveUserInfo, and copies Title and Tags into projectMetadata before Utils.SaveProject. Export passes it to BinExportForm. The "2" suffix implies there is a first coreMetadata somewhere, and I believe there is not, so readers have to hunt for a sibling that doesn't exist. I'll rename it to coreMetadata. All of its uses are in this file, and it is private, so nothing outside should break. I still want to check that no other member, local or parameter in the class is already called coreMetadata, because that would create a shadowing or duplicate-name conflict.

The shader setup wraps ShaderManager.CompileAll in a try block. Its catch names the exception sx and puts sx.ToString() into the MessageBox text. Plain ex is the usual name. String interpolation already calls ToString on the object, so dropping the explicit call gives the same message text. The _shaderInitFailed guard and the "Shader Error" caption stay exactly as they are.

The mouse-move handler is the most misleading part. It stores Math.Max(1, glControl.Width) and Math.Max(1, glControl.Height) in ndcX and ndcY, which are pixel sizes and not normalized coordinates. The existing comment has to warn the reader of this. The normalization that follows divides dx and dy by half of each size, giving _rawOffsetX and _rawOffsetY. I'll rename the locals to viewWidth and viewHeight. Once the names are honest, the warning sentence can go. The comment about flooring at 1 to avoid dividing by zero stays, because it still explains the Math.Max. The arithmetic and the worked 800 px example remain accurate.

I considered going further, for example merging the duplicated "apply UI, set overlay path, sync orbit mode" sequence that Save and Export share into a helper. I'm holding back on that. Mixing structural changes into a pure naming cleanup makes it harder to confirm that behaviour is unchanged. The Arabic comments nearby are also outside this cleanup's scope, so I'll leave them alone.

There are few edge cases, since these are renames only. The Math.Max floor still protects against a zero-width or zero-height control. The ordering in Save still has to hold: Title and Tags must be copied before SaveProject, as its comment says. Renaming doesn't disturb that order. If any code reaches the field by reflection or by name string, it would break, but that seems unlikely for a private field and is worth a quick search.

For verification, the build itself catches any missed reference. A behavioural check should confirm that saving a project still persists Title and Tags from the UI and writes the user info. Export should still open BinExportForm with the populated metadata. A forced shader failure should still show the same message, with the full exception text. Dragging from the centre toward the edge of the view should still produce the same raw offsets as before, with smoothing on or off.